Entering a fishing room shows the challenge result window's confirm button in the game screen even though no result window is open, and the online gift panel may show a stray gift cell template. Only the relevant window's real content should appear.

Today the harness adds GameWindow to UI_Game but does not place resultConfirm, btnChallenge, goldLabel or closeTimeLabel under resultWin. So they sit directly under UI_Game and show whenever the game screen is up, and the compete tests click GameUI/resultConfirm as though it were a top-level control. The same goes for the help panel's close button. I plan to move those widgets into their windows with Into, as is already done for the VIP and gift windows. That way they open and close with resultWin and panelHelp, rather than getting show/hide logic of their own. The compete tests then have to click resultWin/resultConfirm and can check that btnChallenge appears in the result.

In this file I pin down the outcome. Right after a player takes a seat, "show" of the game window must not list resultConfirm. Once the gift panel's AcceptButton appears, the panel must not list a giftCell entry. That template is probably a prefab the grid clones, and the place where it gets hidden still needs a look. Both checks go in before the next click, so they test the resting state and not what a click changes.